When a boolean or intersection operation builds trim curves from an intersection segment, the 2D parameters computed for the segment's start point are sometimes wrong or needlessly approximate. The code decides whether to reuse the stored surface parameters by looking at the segment's end intersection point, but then reads the values from the start point. As a result it can use parameters that belong to the wrong surface, or skip valid stored ones. The start-point parameters should be chosen consistently, so trimming boundaries stay exact and join correctly.

At the start of a segment the code fills v1 and v2 (and v3 and v4 in the later branch). For each one it either reuses stored parameters from b_start_ip, that is (u, v) or (s, t), or it inverts aClone.StartPoint onto the trim curve's originalSurface within tol2. The test that picks between these reads b_end_ip.vxq and b_end_ip.startPointCurveOwner, but the values it then uses come from b_start_ip. So the guard and the data describe different intersection points. If the end point's vxq flag or owner differs from the start point's, the code can assign the start's (u, v) to eClone's surface when they actually belong to fClone's surface. That puts the trim vertex in the wrong place. In other cases it falls back to PointInversion when exact stored values exist, and inversion only finds the point within tol2.

The fix is to make the guard read b_start_ip, so the flag, the owner check and the values all refer to the same point. I could instead drop the reuse and always invert, but the comment explains that reuse exists to avoid tol2 drift, so I'd rather keep it. The same mismatch appears in both places that compute the start point, and both need the correction. Sibling code elsewhere probably has the same endIp and startIp confusion and should get the same treatment. The end-point logic should already use b_end_ip consistently, but I still need to check it.

A test should build an intersection where the start and end InterPoints have opposite vxq flags or different owning surfaces. It should then assert that the start vertices of both trim curves equal the stored start parameters exactly, with no inversion drift.